The inventory tab shows nothing useful. Opening it doesn't list what the player is carrying, and picking up, using or losing items doesn't refresh it. Opening it should show one slot per place in the bag, with the player's stacks first and empty places after. If there are more stacks than bag places, every stack should still appear. The view should update whenever an item count changes or a stack is removed. A stack that disappears while selected should stop being selected, and its details should close. Closing the tab should reset the selection.

Right now PanelInventory is a plain MonoBehaviour. It only remembers a selected stack and forwards it to panelInfo through SelectItem and UnSelectItem, and both guard against a missing panelInfo. Nothing ever fills the slots, so the tab stays empty no matter what MyPlayer.instance.items holds. Other tabs are getting the same treatment: the pet tab now derives from FillScrollBox and builds its entries in OnEnable through itemCountAll, itemCountFill, FillItems and childObject. I want the inventory to use that same mechanism rather than instantiating slot objects by hand.

The plan is to make the panel a FillScrollBox and rebuild the slots in one place, UpdateSlots. It sets itemCountFill to the number of stacks and itemCountAll to the larger of bag.size and that count, so overflow stacks are never hidden. It then calls FillItems(0) and walks childObject. Each slot gets SetTemplate with its stack, or null for an empty place. Its toggle is on only when it holds the selected stack. I should check that FillItems really produces itemCountAll children, and that PanelInventoySlotTemplate copes with a null template.

For refreshing, I'll subscribe to EventItemUpdateCount and EventItemDelete in OnEnable and unsubscribe in OnDisable, so a hidden tab does no work and leaves no dangling listeners. That is simpler than pushing changes from MyPlayer.AddItem, and it also covers removals. On delete, I'll ask panelInfo.Clear whether the deleted item was the one on display; if so, I drop _selectItem so the toggle isn't restored on a stale reference. OnDisable also clears the selection, resets IsDraggingItem (probably declared in the part of the class I'm not touching) and hides panelInfo. That way reopening the tab starts clean and a half-finished drag doesn't carry over. Since panelInfo is now required for this to work, I'll treat it as a wired-up reference and remove the null guards in SelectItem and UnSelectItem. The scene needs a look to make sure it is assigned, along with the FillScrollBox fields.

A test should check several things. The slot count equals max(bag.size, stack count). Stacks fill the first slots in inventory order and the rest get null. Only the selected stack's toggle is on after a refresh. Deleting the selected stack clears the selection and the info panel. Disabling the panel stops further event-driven updates, and re-enabling starts with nothing selected.